Several event handlers in the forms carry names that no longer fit their controls. Some still use the designer's default numbering, such as uiButton1_Click and uiButton2_Click for the Cancel and Confirm buttons. Others are named after a different form or after only one of the controls they serve. In one font-fitting helper, the local names are also unclear. Anyone reading the handlers or the designer wiring is misled about what each one does. We want names that say which control or form each handler belongs to, with no change in behaviour.

In this form, the Confirm button's click handler is uiButton2_Click and Cancel's is uiButton1_Click. Confirm deletes the backup so a reset image becomes permanent. Cancel sets Cancel = true and calls CloseWindow. From the numbers you cannot tell which is which. I am renaming them uiButtonConfirm_Click and uiButtonCancel_Click to match the uiButtonConfirm and uiButtonCancel fields. The location string passed to GenericUtility.ManageException also names the method, so it must change too. Otherwise, logs from the Confirm path would keep reporting the old name. The designer file subscribes these handlers by name, so both Click += lines have to be updated or the build breaks.

While I am in this file, I will tidy the font-fitting loop. It copies theDimension into a pointless fSize and names the scaled font Fontb. I will pass theDimension straight in and call the font candidate. Neither the 11-pixel margin check against controlWidth nor the null return when nothing fits changes. In the other forms, the handlers named EditContacts_Load and EditContacts_KeyPress become WorkingMode_Load and WorkingMode_KeyPress, with their subscriptions updated. ipText1_TextChanged serves all four ipText boxes, so it becomes ipText_TextChanged. No behaviour changes, so there is nothing new to test. A build confirms that every subscription resolves, and I should search for any remaining references to the old names, including in resource files.